When the saved progress file is corrupt or not valid XML, the game should still start normally at the main menu with fresh, uncleared progress and replace the bad file with a readable save. A broken save should never strand the player.

The load path opens Progress.sav with File.Open and deserializes it with XmlSerializer. On success the stream is closed. When deserialization throws, the catch only sets bFailedToLoad, and the FileStream is declared inside the try, so it stays open. The fresh-progress fallback probably then writes Progress.sav again, and that open read handle likely blocks the write. So an unreadable save is never replaced with a good one. To fix it, I am moving the xStream declaration above the try, initialised to null, and closing it in the catch when it is non-null. A using block would also work, but it would reshape the success path, and I only need the failure case covered. The null check matters because File.Open itself can throw before any stream exists.

The test should clear the saves, create the save folder, and write "not xml at all" into Progress.sav. After playing, it should check four things: the state is MainMenuState, the in-memory progress has 6 level entries, none of them is cleared, and the file on disk now reads back with 6 entries.